The versus screen's lobby and help widgets are not placed inside their panels when the host builds the GUI. Their script shows and hides them through arrays of transitions, not through a single object or component. The host should parent those widgets under the panel, so paths like "GUIScreen_HubVersus/lobby/goButton" resolve and the tests can drive the lobby.

When filling a widget field, the code tries each of three candidate parent names: the entry from the panel table, the field name plus "Transition", and the container. It only accepts a parent field whose type is GameObject or a Component. It fills that field and then takes its transform to parent the widget. GUIScreen_HubVersus keeps its lobby and help panels in lobbyTransitions and helpTransitions, which are GUITransition arrays. So the panel table entries for them are ignored, and playerList, goButton and the other widgets stay directly under the screen.

I'll accept GUITransition[] as a parent type too. After FillField I'll take the first element as the holder of the widgets, and skip an empty array, which leaves linked untouched. The Versus builder must supply one-element arrays named after the dialogs, so the lobby becomes "lobby". I'll also update the Panels doc comment. Tests should tap widgets through their new paths, such as lobby/playerList and discoveryTransition/enterGameCodeButton.